Code elsewhere in the project now reads members from Enemy that the partial class does not declare, so the project does not compile. EnemyScaler needs the scalable anchor points, and other code needs focus callbacks, a camera reference, a target, flinch state and an idle check. Enemy should expose these members so everything builds again.

EnemyScaler's size button moves damageThresholdTransform, weakspotTransform, aggroEyeTransform, focusTransform and attackTransform relative to enemy.rb. Other code probably also expects onFocusEvent/onLoseFocusEvent, a cameraController, an enemyScaler back-reference and flinch flags on Enemy. In this part of Enemy I declare onFocusEvent and onLoseFocusEvent as plain Action<Entity> fields, and public fields for the camera, the four scaler transforms and the scaler. I also add isFlinching, tough, isThrowable and a flinchCoroutine handle. I make target and idle read-only properties over the existing aggro and aggroTarget. That keeps them in sync with the current aggro logic and avoids a second copy of state that could drift. target returns null when the enemy is not aggroed.

focusTransform and rb are not declared here. They probably live in another part of Enemy, but I still need to check that, or the scaler will not build. The check is a compile, plus scaling a test enemy to confirm each anchor moves by sizeScale around rb. Tests should also confirm that target is null while idle and equals aggroTarget once aggro is set.